Several gameplay scripts are hard to read. They use cryptic field names such as cS, timeControl, p, stmpr and boler. They compare the game state against bare numbers like 3, 5, 6 and 1. A reader has to keep in mind which number means which state, and a typo in a number would go unnoticed. The goal is a readability pass: descriptive names for private fields and locals, and game-state checks that read as the state they mean. Behaviour must stay exactly the same, including saved tutorial progress and the time-slowdown sequences in the tutorial.

In TutorialControl, the backing field of the currentState property is called cS. The setter assigns the field and then calls SaveState(value), and a comment explains why that order matters. I'll rename the field to state and update that comment so it still describes the ordering. The tween that drives Time.timeScale is called timeControl. That name is confusing next to TimeControl.instance, which RegainTime calls to get the target scale. Renaming it to timeScaleTween says what it holds and removes the near-clash with the class name.

RegainTime and SlowDownTime are nearly identical. Each kills the previous tween if there is one and stores the callback. Each raises DOTween.defaultTimeScaleIndependent so the tween keeps running at timeScale 0, creates the tween, attaches CallBack and clears the flag again. They differ only in the target value. I'm tempted to merge them into one helper, but this pass is about names. A refactor would risk changing when the flag is set or reset, so I'll leave the structure alone and only rename the field in both places.

The slow-run tip checks GST.instance.CurrentState != 3. The other scripts in this pass do the same kind of thing: BowlerControl and LevelGenerator compare against 3, LevelGenerator assigns 5 and 6, and AndroidBackButton assigns 1. Wicket already compares against GST.GAME_PLAY, so named constants on GST exist for at least that state. I'll use GST.GAME_PLAY for 3, GAME_OVER for 5, GAME_WON for 6 and GAME_START for 1. I still need to confirm in GST that each constant has exactly the number it replaces, because a single mismatch would silently change a branch. The comment above the slow-run check mentions "GST state 3", so it should name GAME_PLAY instead.

Other renames belong in the same sweep: p becomes fieldPlacer in LevelGenerator; stmpr, boler and over_through_no become stumper, bowlerControl and overThrowRoll in Wicket; finalSpeed becomes duration in FielderMovement, since the value is distance divided by speed and so a time, not a speed. LevelGenerator also casts newRuns[i] to float before storing it in runs. I'd drop that cast only if the element type converts implicitly, which I need to check. I also need to check that no other code or serialized data refers to these private names. Since they are private and unserialized, that is probably fine.

No behaviour should change, so tests should pin down what exists today. Setting currentState must persist the new value rather than the previous one. A second SlowDownTime or RegainTime call must kill the earlier tween, so its callback never fires. The slow-run counter must still drop one instead of showing the tip whenever the state is not GAME_PLAY. ThrowBall and StartBowling must still act only in GAME_PLAY.